The drawer core has picked up clutter that makes it harder to follow. There are defensive checks around the tool table that the setup already satisfies. There is a one-line wrapper that only forwards the measure tool's length and angle report. The menu's Cut runs its own sequence instead of behaving like the Ctrl+X shortcut. A context-menu flag is set when the menu opens. I want this tidied so each action has a single path, with no change to what users see.

Today the cursor update and ClearGeo both guard against `tools` being null and against an empty slot at `activeTool`. The tool table is probably filled for every DrawToolType when the drawer is built, so these guards only hide a broken invariant. I still need to confirm that, and that ClearGeo cannot run before the table exists. If both hold, I'll index `tools[(int)activeTool]` directly. A missing tool would then fail loudly instead of silently leaving the old cursor or skipping End().

The menu's Cut calls `geo.Cutx()`, then InvokeSelectedChanged, then ReDraw. The keyboard path goes through `processCtrlX()`, so the two could drift apart. I'll route Cut through `processCtrlX()` and keep the null-geo early return and the selection-changed notification. The explicit ReDraw only goes if `processCtrlX` already redraws; I need to check that, or the view would go stale after a menu cut. `ReportLengthAngle` only forwards to `getLengthAngle`. The measure tool can raise `GetLengthAngleEvent` itself with a null-conditional, which also covers the case where nobody subscribes. In the find dialog, I'll drop the branch for a null drawer, so a double-click does nothing without a drawer. Setting `bOnContextMenu` before `menu.Show` looks pointless, but I must find every reader of that flag first, or a click handler that relies on it will change behaviour.

Tests should check these things. A menu cut and Ctrl+X leave the same document and both repaint. Moving the mouse with the measure tool still reports length and azimuth to subscribers. The cursor follows the active tool when no view operation is running. ClearGeo ends the tool and resets it to Default.